The project doesn't build as it stands. Other parts of the code call a set of AudioManager members (selection, note legality, time range, timeline stepping, closest note/pitch lookup, time rescaling) that the class doesn't declare. We need it compiling so the strip and note model can be built and tested. Any behaviour not yet carried over should fail loudly, not quietly do nothing.

AudioManager is a partial class spread over several files. Code elsewhere already relies on members such as getEndTimeRangeClamped (the web-load path assigns stripLength from it), getSelected, clearSelection, setNoteIllegal, MoveTimelineByIncrement, GetClosestNote, getClosestPitch and rescaleTime. None of these are declared, so the build breaks before any test can run. I'll declare each with the signature its callers expect, including both setNoteIllegal overloads: one takes just a Note, the other adds a time and a pitch. I'm making them virtual so a subclass or test double can override them later.

I won't give them empty bodies or default returns. A no-op getSelected or a getEndTimeRangeClamped returning zero would hide missing behaviour and let callers carry on with wrong state. Each body throws NotImplementedException instead, with a short area tag such as "[edit]" or "[play]" naming the feature it belongs to. The same pattern probably has to go into the other partial files, TouchManager, and the undo and loader classes, so the whole project compiles. A test should cover the pure strip logic (convertStripSize, duplicate removal, delta-note ranges) and stay away from these members. It could also check that calling one of them throws NotImplementedException, so nothing comes to depend on a stub by accident.